In the grid battle, touching colliders count as hits when they shouldn't. When a piece is shot, the shake from the hit can reach a neighbouring piece's box and deal an extra "二次伤害". A fresh bullet can also clip a piece next to the shooter instead of only the one it flies into. Pieces standing next to a target should take no damage. Shots should hurt only what they strike. A piece pushed into a rock should still cause secondary damage and clear that rock.

The grid scene builds the enemy piece prefab, the hero and the obstacle "collideCell" prefab, each with a BoxCollider2D left at its default size. That is probably a full cell, so boxes on neighbouring cells already touch. Bullets get a 0.5 square trigger. A boss is smaller, at 0.8. A 0.3 shake on a hit piece therefore pushes its box into the next cell's piece or rock and fires the collision as if it were a push. A 0.5 bullet spawned 0.3 above its shooter also overlaps whatever sits in the cell above.

I could add logic to ignore contacts during the shake tween or right after a bullet spawns. But these overlaps only happen because the boxes are sized wrong, so I'd rather fix the geometry. I'll give pieces, the hero and obstacle cells one shared 0.6 square, and shrink bullets to 0.2. With 0.6 boxes on a 1-unit grid, there is a 0.4 gap between neighbours, more than the 0.3 shake. A 0.2 bullet 0.3 off-centre stays inside the shooter's own cell. A piece really pushed onto a rock's cell still overlaps it fully, so that path keeps working. The obstacle trigger must shrink along with the pieces. The cell-clearing handler in the collider cell script should clear the cell's own tile rather than the piece's truncated position; that also needs updating.

A test should shoot a piece beside the hero while another enemy sits above the hero. The target should lose exactly the displayed damage and the one above nothing. Then a push into a rock should show "二次伤害", null its tile and drop it from obstacleList.